Copying a branch pipe (分歧管) or a mode converter (模式转换器) from its right-click menu and pasting it onto blank space does not give a usable result. The paste can fail outright, or the pasted piece comes out wrongly connected. This is most likely for a mode converter that has been dragged and whose room was then moved under it. After a paste, the system should have a new branch or converter with an open entrance, and its exits should lead to fresh copies of the rooms it fed. Every pasted indoor unit needs its own id, so that copying a layout doesn't corrupt the system.

Pasting a branch or a converter also copies the rooms it feeds, then rewires the new piece to their indoor units. Two lookups on that path look wrong to me. The first finds a connect point by name with `tcp_Value.Position.Contains(numEn[i])`. Substring matching is there so that a merged name like "exit_x|y" is found under either half. But entry 0 of `numEn` is the empty string, and every name contains "". So asking for entry 0 can return the entrance instead of the first exit, "exit_". A mode converter has only that one exit, so a converter paste is where this shows. Moving the converter rebuilds its connect points through `RemoveModeConvertConnectLine` and `RelocationModeConvertConnectPoints`, which probably explains why the moved case is the one that breaks.

The smallest fix is to leave "entrance" out of that search. I could change entry 0 to "exit_" instead, but that would break the rule the existing comment states. "exit_" is a substring of "exit_first" and other names, so matching would become ambiguous. Skipping the entrance keeps the rest of the table's behaviour as it is. I'll rewrite the comment so the reason for the exclusion is recorded.

The second lookup is in the row view model. `strIDUName` returns the indoor unit's `SubSerial`, its model name. Copy-paste finds an indoor unit's row by this name together with `iPipeID`. Indoor rows are all named "通风管", so a model name never matches, and the pasted indoor unit probably isn't tied to its row. I'll have the property return "通风管" whenever there is an indoor unit, and fix its doc comment to say this is the row name, not the model name. Matching on the lookup side instead would mean teaching it about model names, and this property exists to feed that lookup. I still need to check whether anything displays `strIDUName` and expects the model name there.

For tests, `Describe` lists outdoor units, branches and rooms but not mode converters. I'll add a "mode" line built from each converter's connect point tails, so both halves of a paste are visible in one string.

The branch test drops two duct indoor units at 810,180 and 810,300 and pipes them through a branch. It then sets `currChooseBranchUnit` and invokes the copy and paste menu handlers. Any `TargetInvocationException` is caught into `_messages`, so a crash becomes a readable failure rather than a hung form. The expected result is the original description plus a second branch whose entrance is open and whose exits both go to indoor units. Two new rooms, System1_Room_4 and System1_Room_5, should each have one indoor unit whose entrance goes to a branch. All `IDACUnitId` values across rooms must be distinct.

The converter test recreates what a user does. It places the first single-way converter from the heat-recovery toolbox with `DrawACUtil.GetModeConvertSort` and drops one indoor unit. It pipes outdoor to converter entrance and converter exit to the indoor unit through the same connect-point handlers the form uses. Then it moves the converter down 100 and drags the room under it. It also asserts the converter was wired as "entrance->odac exit_->idac" before the paste. After the paste there should be a second converter with an open entrance whose exit reaches the indoor unit in a new System1_Room_3. The two tests should show whether the pasted piece has an open entrance, whether its exits reach the copied units, and whether any exception is thrown.